Importing sales documents from the serialized file fails before any row reaches the database. The header insert into MOD_DOCVTA and the line-item inserts into MOD_DETALLEDOCVTA never run, because the transaction is started on a connection that is not set up to reach the database, and the commands are never tied to it. The import should open the application's normal database connection and run the document header and all its detail lines inside one transaction on that connection. That way a document is saved completely or not at all.

Right now the import deserializes the List<DocumentoVenta>, builds the MOD_DOCVTA insert, and then creates a bare new SqlConnection() with no connection string. It calls BeginTransaction on it right away. A connection like that can't open a transaction, so the routine throws before inserting anything. Even if it got further, the header command sql never has its Connection set. The detail routine builds its own SqlCommand, assigns only sql.Transaction, and never gives it a connection either. ADO.NET needs the command's Connection to match the transaction's connection, so both inserts would fail on that too.

The fix is to get the connection from Module1.getConnection(), which the rest of the application probably already uses to get a configured connection. Before relying on BeginTransaction I still need to check whether it returns the connection already open. I also have to assign it to sql.Connection before the header insert runs. For the detail insert I don't want to change the method signature to pass the connection in. It already receives the transaction, so I set sql.Connection from transaction.Connection. That keeps the detail command on the same connection by construction and avoids a mismatch between connection and transaction.

One open point: the connection from getConnection doesn't appear to be disposed here, so I should check whether the caller or the helper owns its lifetime. A test should import a file with a document that has several detail lines and confirm that the header and every detail row land in the database. It should also force a failing detail insert and confirm the header is rolled back with it, assuming the surrounding code rolls back on error.